The dependency tree window cannot be built because its display-item grid relies on a row builder whose map-layer, renderer and palette-colour types do not exist anywhere in the project. The window should build and open now, with the display-item grid left empty until that dependency builds.

Right now PopulateDataGrid checks that displayItemsGrid exists and sets its ItemsSource to the rows that a DisplayItemBuilder built from editedSettings return. The method is called after the general tab resets, so the grid shows the defaults. DisplayItemBuilder is written against map layers, renderers and palette colours that are defined nowhere, so any file that touches it keeps the window from building. Deleting the method would break its callers, and stubbing the builder would mean inventing those types. I want to keep the body intact but out of the build. So I declare PopulateDataGrid as a partial void method with no body in the window class, and I move the existing body unchanged into a separate partial file that is excluded from compilation.

The C# compiler drops calls to a partial method that has no implementation, so every existing caller still compiles and does nothing. The class must be partial for this to work, which probably means checking its declaration. The aside file must also be kept out of the project, and DisplayItemBuilder needs the same treatment. A check should confirm that the window builds and opens, that the general-tab reset still runs, and that the grid stays empty rather than throwing.